The movement script, along with the camera controller, keeps a `tempQ` field whose only job is to hold `transform.localRotation` for one line before it goes into `Quaternion.Lerp`. This is clutter that makes the self-righting code harder to read. The self-righting should read clearly and behave exactly as it does now.

In the self-righting coroutines of `movement`, `tempQ` is assigned `transform.localRotation` and then passed straight to `Quaternion.Lerp` toward `zeroX` or `zeroZ`. Nothing else in the snippets I'm changing reads it, so it works as a one-line temporary stored as a class field. Passing `transform.localRotation` directly to the lerp gives the same result, because the value is read at the same moment in the same frame. I will confirm the field has no other readers before dropping the declaration. `zeroX` and `zeroZ` stay as fields. They are built from `temp`, and I am not touching how `temp` is set.

CamControl has the same pattern with `tempQ` and `Quaternion.identity`, so I'm cleaning it up at the same time. Generation also drops a redundant `as GameObject` cast on `Instantiate`. That looks equivalent, but it relies on `mesh` already being typed as `GameObject`, which I still need to check. There is no logic change here. A check only needs to confirm that the pitch and roll righting, and the camera recentering, still converge at the same rate for a fixed `selfRightingForce`/`camSmoothing` and `deltaTime`.